A quick race does not behave as players expect. Money builds up far too fast while the throttle is held, so a second in, the display already shows a large amount. A race can also end the moment the car turns round, however little money has been earned. Leaving a race from the menu also does not reset everything for the next race.

Money should build up with real play time. The turn-round finish should count only once more than 100 money is held. Leaving a race should always start the next one fresh.

In CarControlRemote, money goes up each frame by Time.maximumDeltaTime while the race runs and motorInput is at least 0.1. That step is the cap on a frame's delta, not the real frame time, so after a second of throttle the label already shows "$ 17". I'll add Time.deltaTime instead, which makes the money count track real seconds. The finish check mixes && and || without parentheses. Because && binds tighter, `eulerAngles.y > 260` alone sets isGameFinished, whatever moneyToBuy holds. Wrapping both heading tests in one pair of parentheses makes the money threshold guard both directions. In MenuExampleJS the reset sets isGameFinished twice and never touches isLevelFinished. A race left while it is finishing can therefore carry a stale flag into the next race. That line should reset isLevelFinished.

The race tests need new numbers. After one second the label should read "$ 01". The steering test's money bound drops to 2 + 50. The turn-round test changes too: it steers right for 2 seconds and asserts Heading is over 260 while there is still no "Retry". It then accelerates until money goes past 100 and asserts that "Retry" appears. A menu test should crash the car, escape back to the menu, start a new race, and check that the money again shows "$ 01".